In the Catmull-Rom interpolation, the scalar helper stores the square and cube of the interpolation amount in locals named num and num2. Those names say nothing about what the values are. They should be renamed so the polynomial reads clearly, with the math left exactly as it is.

The scalar routine in CatmullRom takes four control values and an amount. It computes amount times amount into num, then amount times num into num2. It returns half of the standard cubic: a constant term of twice value2, a linear term in amount, a quadratic term weighted by num, and a cubic term weighted by num2. The result is correct, but anyone checking the coefficients against the textbook form has to work out which local is the square and which is the cube. That is where a transcription mistake would hide. I'll rename them amountSquared and amountCubed and leave every coefficient and operation order alone, so the floating-point results stay bit-identical.

The method signature does not change, so callers such as the Vector3 GetPoint overload should not need edits. They probably call this helper per component, but I'll look to confirm. Tests should pin down that the interpolation still returns value2 at amount 0 and value3 at amount 1, plus a few midpoints, to show the rename changes no results.